The surface-effects tests check the surface map's helpers directly, in separate facts for layer classification and for the water crossing point, alongside a test that already fires shots at the ground and counts the dust puffs, chips and splash drops. That pins internal helpers rather than what a player sees, and it repeats coverage. I want every surface case described as an impact and its visible effect: dirt off the terrain and on other colliders, and a flat shot under the water splashing straight above it. Then the helpers can change without breaking tests that still describe correct behaviour.

The impact test already builds a terrain, calls `effects.HitWorld` at chosen points, and checks how many puffs, chips and drops were emitted. It confirms that a hit at (25, 0, 50) gives five puffs, and that a shot at (50, -2, 50) travelling along (0.6, -0.8, 0) puts the splash at (49.25, -1, 50). Next to it are two facts that call `SurfaceMap.Build`, `Classify` and `WaterSurfacePoint` directly. They ask which `SurfaceKind` a point is, and where a shot crossed a level of 1. Both work at the level of the map's API, not the effects the game produces.

The need is to move what those facts uniquely prove into the impact test and drop them. The classification fact proves two things the impact test does not yet prove. A point off the terrain, at (175, 0, 80), counts as dirt. So does a point on any collider that is not the terrain, such as a new "Wall" `BoxCollider` at (75, 0, 80), even though that spot is stone on the terrain. In the impact test these become two more `HitWorld` calls. Each should add the same five puffs as the earlier dirt hit, so puffs go from 5 to 15 while chips stay at 7 and drops stay at 0. The stone case, and probably the wood case, are already exercised by the impact test's earlier hits that raise chips to 7. I should check that wood is covered there before dropping its assertion.

The water-point fact has one case worth keeping: a shot moving horizontally never crosses the level, so the splash comes straight up. As an impact, a hit at (50, -2, 50) moving along `Vector3.right` should put `drops.transform.position` at exactly (50, -1, 50). The comment above the existing underwater hit should now say this too. The fact's other case, a point already above the water being its own surface point, has no direct impact equivalent, because a hit above the level is not a water hit at all. I will let it go rather than reach into the helper. The existing underwater hit's expected counts also need to move from (5, 7, 3) to (15, 7, 3), since the two new dirt hits come before it.

I could keep the helper facts and only add the impact checks. That leaves two sources of truth, though, and it keeps tests bound to `Classify` and `WaterSurfacePoint` signatures that exist only to serve `HitWorld`. The same consolidation is happening elsewhere. The grenade unit tests for fuse and refund cap are being folded into scene-level tests, where the HUD shows the count after kills at the cap and after a throw. So going through the public effect path fits the direction of the suite.

The extended test must pin four things. Hits off the terrain and on non-terrain colliders emit dirt puffs and nothing else. The earlier counts carry through unchanged. An angled underwater shot still splashes at the crossing. A flat underwater shot splashes directly above the impact at the water level.